The feedback screen's backup step keeps a local variable that only copies the developer email address and is passed as the export task's second argument. This makes it look as if a real attachment list exists. The backup step should say plainly what it sends, without the misleading indirection.

Right now `attachmentList` is set to `developerEmail` and never changes in this method. Its only use is as the second argument to `ExportDBTask(developerEmail, attachmentList, false).Execute()`. The name suggests a list of attachments is being built, but nothing builds one. Anyone reading the code could expect the stats checkbox or `attachStats` to add to it, and they don't. I'll drop the variable and pass `developerEmail` directly in both positions. The value the task gets stays exactly the same, so behaviour doesn't change.

I'm not renaming it or making it a const alias, because that would keep the same false impression. I still need to check what the constructor's second parameter of `ExportDBTask` means and whether any other callers depend on it. Any test only has to confirm that the export task still gets the developer email for both arguments and that `backupResult` still becomes "OK" when `Execute` returns without throwing.